The leave requests page breaks when it is opened directly, with no referring page, along the path that sends the user back where they came from. It should send them to the dashboard instead. Sorting should also work for whichever grid raised the sort, not only the leave requests grid.

Now, on the path in the page load's else branch, the code calls Response.Redirect(Request.UrlReferrer.ToString(), false). When someone types the address, opens a bookmark or follows a link that sends no referrer, UrlReferrer is null, and the call throws a null reference. A null check that falls back to ~/WebPages/DashBoard.aspx keeps the existing behaviour when a referrer is present. An app-relative path also fits the ~/WebPages/ form that the other pages are moving to.

The sorting handler reads grvLeaveRequests by name, both for the row-count check and for resetting EditIndex. If another grid on the page shares this handler, it checks and resets the wrong grid. Casting sender to GridView ties the handler to the grid that raised the event. I should check which grids have this handler wired up. The ViewState["SortExpression"] and direction handling is the same for every grid, so it probably also needs a look. A test should request the page without a referrer and expect a redirect to the dashboard rather than an error page.